Opening the menu before the first interstitial has finished loading throws that interstitial away. Each tap on the menu also starts yet another load, so the same ad never gets time to finish. Calling RequestBanner again builds a second banner while the old one is still there. An interstitial that is still loading should be kept until it is ready, and any ad that gets replaced should be cleaned up rather than leaked.

Right now requestNewInterstitial calls mInterstitialAd?.Show() and then always calls _request. _request builds a new InterstitialAd and overwrites the field. If the current ad has not loaded yet, Show has nothing ready to display, and the load in progress is thrown away for a fresh one. Tapping the menu early or quickly keeps restarting the load. Both _request and RequestBanner overwrite their fields without releasing the old object, so old ads are leaked.

I'll have requestNewInterstitial return early when mInterstitialAd exists but IsLoaded() is false. The case where no ad exists yet still shows nothing and starts a load, as before. Before each new ad is created, _request will call mInterstitialAd?.Destroy() and RequestBanner will call bannerView?.Destroy(). Doing the destroy inside the creators covers every caller, instead of relying on each call site to remember it. The header comment should say what the code does now.

The menu test should check two things. First, a click right after NewGame keeps the same loading instance and logs no "not loaded yet" message. Second, after the ad has loaded, a click shows it, replaces it, and the log shows the new one as "loading". The test helper's log messages probably need to say "loading" to match.